The loop that copies disk readings into the current snapshot names its loop variable `hdd`. The items it walks are generic `Disk` entries, not only hard drives, so the name misleads readers. It should read plainly, and its behaviour must not change.

The loop walks `data.Disks`, a collection of `CAMV2.Data.HardwareStructure.Disk`. For each entry it builds a new `Disk` in `_aNode.NowTime.Disks[i]`. It copies `DiskName` into `Name` and stores `UsedSpace` and `TotalGB` rounded to two places. The loop variable is called `hdd`, which implies a hard drive, but the element type is simply `Disk`. That mismatch is the only problem. It is part of a wider cleanup across the detection code, which also swaps magic indices and redundant qualifiers for clearer names. Renaming the variable to `disk` matches the element type and the target array.

I am only renaming a local that lives inside the foreach, so nothing outside the loop needs to change. Calling it `disk` does not clash with the `Disk` type, because C# is case-sensitive. The indexing with `i`, the rounding to 2 decimals and the array sizing stay the same. Any existing test should still see identical `Name`, `UsedSpace` and `TotalGB` values, so it needs no change. The only check is that the project builds.